The menu manager utilities cast controls in `SetControlData` through a using-alias, `Cl_ViewControl`. The name hides the real type, `UC_Panel`, and differs from it. The cast should name the real panel type directly, so readers and searches see plainly what type is expected.

Right now this file declares `using Cl_ViewControl = elmeTia.Controls.FormManager.View.UC_Panel;`. `SetControlData` then does `vrpControl as Cl_ViewControl` and returns early when the result is null. The alias points at exactly one type, so the indirection buys nothing. It also makes a search for `UC_Panel` miss these casts. A sibling utility in the same namespace uses the same alias and the same pattern, so I'll fix both together to keep them consistent.

I'll swap the alias for a plain `using elmeTia.Controls.FormManager.View;` and cast with `as UC_Panel`. Behavior is unchanged, because the alias resolved to that same type. I still need to check two things: that no other code in these files uses `Cl_ViewControl`, and that importing the whole namespace brings in no type name that clashes with names already imported. Any test only needs to confirm the null-return path and the populated path still act as before.